The network layer has a file downloader, but it cannot fetch anything yet. Project resyncs, which re-download a project's files, need a plain GET with the existing 20-second timeout. A failed download must be clearly distinguishable: a non-2xx response should show up as a web error, and a request that times out should raise the downloader's own timeout error.

Right now FileDownloader holds only a Timeout constant of 20 seconds and an empty constructor. Callers that need to pull files over HTTP have nothing to call. I'll add a synchronous GetResponseStream(url) built on one static HttpClient whose Timeout is set from that constant. A single shared client avoids creating a new connection for every file, and it matches the existing constant rather than adding a separate timeout path. I request with ResponseHeadersRead so the body streams to the caller instead of being buffered, which matters for large project files.

For any non-success status I dispose the response and throw a WebException carrying the URL, numeric status and reason phrase. HttpClient surfaces its timeout as a TaskCanceledException, so I catch that and rethrow a FileDownloaderException with the URL and timeout. That exception type probably already exists, but its constructor needs checking. Tests should pin down three things: a 404 gives a WebException, a stalled server gives a FileDownloaderException, and a 200 returns a readable stream.